The dialog scripts for objects and triggers do not compile. They mark their dialog methods (showing, closing, button clicks, the show/close/click hooks, LateUpdate, the image scroll and dialog image) as overrides, but nothing above them provides these methods to override. The character scripts for the servants in the inner room and outside also fail: their show/close/click and update hooks are declared as new methods, so the shared dialog code would never reach them. I want the project to build and these per-character hooks to actually run. Dialogs should also use the skin the rest of the game uses.

ObjDialogController extends ObjController and declares doButtonAction, showDialog, closeDialog, OnClickButton, OnShowDialog, OnCloseDialog, LateUpdate, ShowImageScroll and SetDialogImage with override. As far as I can tell the dialog machinery starts in this class and not in ObjController, so these should be the first declarations: virtual, not override. I still need to check ObjController for any of these names. If it already declares one as virtual, changing it here would hide it instead of overriding it. TrigDialogController has the same problem against TrigController and gets the same fix. Start remains an override because it calls base.Start.

The servant scripts (outer_gaoservant1, innerRoom_gaoservant1, innerRoom_gaoservant4) derive from a character dialog class built on NpcController. They declare Update, activate, OnShowDialog, OnCloseDialog and OnClickButton as virtual. That only hides the base members, so when the base closes a dialog in LateUpdate or runs doButtonAction, calls made through the base type never reach their state switches. Those must become override. Update and activate must be virtual somewhere up the chain, probably in NpcController, and that still needs a look. I'm choosing virtual in the base and override in the leaves rather than removing the keywords, because the whole design depends on subclasses reacting to show, close and click.

The skin changes from Globals.dortatecSkin to Globals.joeSkin, matching what the new character dialog class uses. Start still prints a warning if the skin is null. A test should check three things. First, the project builds. Second, after the last line is clicked, doButtonAction calls the subclass's OnClickButton with that final index. Third, closeDialog followed by LateUpdate runs the subclass's OnCloseDialog exactly once.